The arena, shop and skills test classes each carry their own copy of the same setup. Each makes a temporary save folder, points PERSISTENT_DATA_PATH at it and captures console output. Each builds a save that is past the tutorials and relaunches, then decrypts and deserialises Player.cblsave to check it. The copies have drifted: the arena tests leave one of the four tutorial flags unset, and the skills tests skip the first frame step. I want one shared setup, so that every job's tests start from the same post-tutorial save and read it back the same way.

Today ArenaTests implements IDisposable on its own. Its constructor creates an "arena-" GUID folder under the temp path, sets PERSISTENT_DATA_PATH to it and redirects Console.Out into a StringWriter. Dispose restores the console, clears the variable and deletes the folder. LaunchOnSave launches, takes the PlayerInfo from the CBLManager, steps one frame and sets three tutorial flags. It adds Blob with its skills and unlocks, sets level and win points, saves, and launches again. The DNA-distribution test opens Player.cblsave with a BinaryReader, runs KeyDecrypt with "SAVE_ENCRYPTION_KEY" and deserialises a PlayerInfoSave inline. ShopTests and SkillsTests repeat nearly all of this, each slightly differently.

The fix is an abstract GameTest base class. It owns the folder, the log and Dispose, and it has two helpers. LaunchPastTutorials(Action<PlayerInfo>) does the first launch, steps one frame, sets all four tutorial flags, lets the caller add its own data, saves and relaunches. ReadSave returns the decoded PlayerInfoSave. I prefer a callback to a set of parameters because each suite puts different things into the save: creatures, DNA, language, unlocks. A callback keeps those details in the test where they matter. ArenaTests then derives from GameTest, and LaunchOnSave shrinks to the callback plus its trailing frame step. The inline read becomes ReadSave(). The XmlSerializer using is no longer needed in this file.

Some behaviour shifts on the way. The arena save now also sets completedRandomCreatureTutorial. That matches what "past the tutorials" should mean, but I still need to check that nothing in the arena or the lab return path relies on that flag being false. The helper finds PlayerInfo with FindObjectOfType<PlayerInfo>() rather than going through CBLManager.playerInfo. That is probably the same object, but it is worth confirming. The folder prefix becomes "game-" for every suite. That is harmless because the GUID keeps folders unique. Dispose now checks Directory.Exists before deleting, so a test that fails before anything is written no longer throws a second error during cleanup.

Beyond this file, ShopTests and SkillsTests have to move onto the base class in the same step. ShopTests drops its own ReadSave. SkillsTests' Saved helper probably gets rebuilt on top of ReadSave. Both lose their folder, log and console fields. Other job test suites may still need the same treatment. The log field stays protected, so the existing assertions on "Game Saved", "Exception" and "Error" keep working unchanged.

For tests, the arena suite should pass exactly as before. The DNA-distribution case should still log "Game Saved", land in the lab scene and show the lab's main menu panel as current. The x, y and z DNA values read back through ReadSave should still equal the chosen split. That proves the shared reader decodes the file the game wrote. The level-up path, with levelPoints at 2 and winPoints at 1, should still cross to level 1 on the next win, which shows the callback's data reaches the relaunched game.